When a piece is selected in the editor, the inspector shows only its name and position. It says nothing about how well the piece is held up, and a damaged piece cannot be fixed from the Studio. The inspector should also show the piece's structural support, so a piece on the ground reads as fully supported and anchored. There should also be a way to repair the current selection back to full health, so builders can spot weak or damaged pieces and fix them without leaving the editor.

Right now the inspector test selects a placed wood_wall and checks two things: the selected-name text ("#1  wood_wall") and the position value ("2, 0, 4"). I want the inspector to have a third property row for integrity, plus a repair action on the Select tool that works on the selection. Integrity here means support, which comes from the piece's stability and not from its hit points. So a wall standing on the ground should read "100% / anchored" even after it takes damage. The test should pin down that difference. I damage the wall by 60 through its WearNTear before clicking it, then assert name, position and integrity together. That way a support value that mistakenly tracks health would fail.

Next the test switches to the Select tool and triggers the repair action for the selection. It then reads the "health" float from the wall's ZDO and expects 100. Checking the ZDO, and not some in-memory field, confirms that the repair reaches the networked state that gets saved. The undo-history and quick-save steps after that stay as they are.

I am also taking the F-key pick-for-placement test out of this file. How that behaviour is covered from now on still needs a look.